The public wrapper layer and the interop layer each have their own object-type enumeration. In this file and several others, values of one are passed or assigned where the other is expected, so the assembly no longer compiles cleanly. Every such crossing should convert explicitly, both when wrapping COM objects through the wrapper cache and when reporting a document's type to callers. Each public object must still map to the same engine type it maps to today.

Inside the Valnovex.RAD2D namespace, the bare name ObjectType now resolves to the wrapper's enumeration and not to Interop.RAD2D.ObjectType. The wrapper cache's GetWrappedObject still takes the interop enum as its type hint. So calls in this file such as wrapping a new ActiveXControlWindow, SheetWindow or Printer pass values like ObjectType.igSheetWindow into a parameter of a different enum type. C# has no implicit conversion between distinct enums, so those calls fail to compile. The document Type getter has the opposite problem: it reads the interop value from ComRadObject.Type and assigns it to a local of the wrapper type. I plan an explicit cast at each crossing, in whichever direction it goes. I am not changing the cache signature or copying the interop enum everywhere, because the cache is shared across many files and its interop-typed contract is used by constructors like Arc2d and Variable.

The cast depends on the two enums agreeing member by member in numeric value. If the engine returns an interop type with no wrapper counterpart, the conversion in the Type getter quietly yields an unnamed value instead of failing. That needs a check. Other files, including the cache's constructor dispatch, SheetSetup lookup and LocateNodes creation, need the same kind of cast. A test should assert that every wrapper ObjectType member equals its interop namesake numerically. It should also check that wrapping a SheetWindow or Printer still returns the expected wrapper class.